In the add/edit construction dialog, a user picks a shared-construction (investment) contract and chooses a share such as a part of a residential house. Switching the contract type to a purchase loses that object name. The chosen object should stay selected, so the user does not have to pick it again.

When the contract type changes, the dialog view model swaps the object-name combo's ItemsSource. In the branch that assigns ComboBoxObjectNameItems1 and also fills ComboBoxObjectNameItems3 from it, nothing restores the selection. Replacing ItemsSource probably resets SelectedIndex, which is why a PartOfHFR choice made under IsInvest is gone once IsKP is set. The local `s` appears to hold the index saved before the swap. My fix is to write it back with co.SelectedIndex = s right after ComboBoxObjectNameItems3 is filled from the new source.

Reassigning the index directly is enough only because the full list contains every index of the investment list, so the saved index still points to the same item. I should confirm that this holds for each investment entry. Mapping by name would be more general but is not needed here.

I'll extend the existing DeductionTabsTests dialog test. It sets IsInvest, selects PartOfHFR, then sets IsKP and asserts that SelectedObjectName is still PartOfHFR. After that, the test continues with its existing house flow.